In the assets window's bulk apply for stations, a Qmax or Qmin typed in energy units (kW) is stored with the wrong m3/h value. The same kind of unit mix-up shows up in the supplier annual supply, in the consumer detail form, and in the tab totals lines. A station's energy-mode capacity should be converted from kW to m3/h with the gas's Hi. That way, saving and reopening the file gives back the flow that was entered.

In GetBulkStationValues, when Properties.Settings.Default.UseEnergy is set, edtStationQmax and edtStationQmin are read as kW into Qmax_E and Qmin_E. Each is then passed through qConverterToW, which is built from EnergyScale.kW to EnergyScale.W0. The result goes into Qmax.m3h and Qmin.m3h. So the m3/h field receives a value in watts rather than a flow. The companion converter for the other direction goes from W0 to kW, which makes it just as unrelated to m3/h. The fix is to build the pair from kW to m3h and from m3h to kW with subGrid.selectedGas.Hi. I'll rename the first one to qConverterToM3h so its name matches what it does, and use it for both the Qmax and Qmin branches. I could add a separate W-to-m3h step after the existing converter, but that only stacks conversions. A direct kW-to-m3h pair is what the supplier form already uses for peak flow (eEnergyFlow and eFlowEnergy), so I'll match it.

The same kind of mistake appears elsewhere. Supplier annual supply should go through kWhy, not kWh. ConsumerDetail has its kw_m3h and m3h_kw pair built from kWh. The totals ToString calls in the tabs use Wh to M3, which should become M3 to kW. I'll fix all of these together. The flow-units branch is not affected by the change. The round-trip test should bulk-apply a station Qmax (and a supplier annual supply), save, reopen, and check that the flow comes back in both flow and energy modes. It should also check that the totals line reports the calculated flow in kW.